When a hold request covers several scrips and one listed later in the grid has no margin row, that scrip should carry zero collateral. The earlier scrip with a margin should keep its own correct value. Today nothing guards this. A value could leak from the previous row into the next, which would overstate the collateral recorded for the batch.

The existing J4_AXIS tests cover a single scrip and the case where haircuts cannot be read. None covers two scrips in one submission where the second in grid order has no tblScripMargin row. If collateral is worked out row by row with a variable that is not reset, Infosys could inherit Axis's 787.50. Axis's figure is its LCP of 1050 less a 25% haircut. I want a regression test that pins this down. Probably the production loop needs a look too.

The test reads Infosys's nLCP and nHairCutPer with the invariant culture, so reinserting them does not pick up locale decimal separators. It then deletes the row and restores it in a finally block, so later tests see the seeded data. I submit btnHoldRequest with both ISINs checked on the AXISNSDL view and expect msg=HARP in the redirect. Then I read tblDPRequestScrips for the BatchId from the query, ordered by sISIN, and expect "INE009A01021 0.00" and "INE238A01034 787.50". Ordering by ISIN puts Infosys first. The grid order is still what places Axis before Infosys. The CONCAT output also pins the two-decimal formatting.